When several touchable objects sit under a touch and the controller is set to return the nearest one (distance_min), it often picks the wrong object. The touch point is in screen space, while collider-based objects report a local center or offset rather than a world position. The nearest object should be chosen by comparing the touch and each object's center in the same world space.

Right now the distance_min branch measures Vector2.Distance between v3Point, a screen-space point, and whatever GetCenterObject returns. For the collider touch types that is BoxCollider.center or BoxCollider2D.offset. Both are in the collider's local space, so they ignore the object's transform. The existing comment already admits that the other touch types may give world positions. The ranking therefore mixes three spaces, and an object's center barely depends on where it actually is. That explains the wrong picks.

I'll make GetCenterObject always return a world position. For colliders, bounds.center does that and still accounts for the collider's center or offset. The other branches probably return world positions already, but they still need a look to confirm. The zero-vector fallback stays when no matching component exists. On the comparison side I'll take the touch into world space with Camera.main.ScreenToWorldPoint rather than project every center to screen space, since the centers are already world values.

Edge cases: this assumes Camera.main exists and is the camera that renders these objects. With a perspective camera, the z of v3Point affects the result, so that needs a check. A test should place two overlapping touchables away from the world origin, with collider offsets, touch nearer one of them, and assert that one is returned.